When the account request on the Title fails, the player today gets no useful box: NetManager's error text depends on tables the Title has not loaded yet. On the Title, a failed account request should bring up the same retry box as a failed download, and its OK should ask again, so the player can get to the lobby once the server answers.

Today _ShowError logs the result and, whenever UIManager.Instance exists, opens a message box with the ErrorCode table's text. On the Title that text comes from tables that are not loaded yet. TitleScene is also about to answer a failed GetUserInfo with its own download-error box, whose OK retries. If NetManager still opens its box there, the player gets two boxes, one of them wrong. I could stop the Title from reaching NetManager's box some other way, but the check belongs where the box is shown. So I make _ShowError skip the box when Application.loadedLevelName is "Title" and keep the LogError. Every other scene keeps the current behaviour.

On the Title side, GetUserInfo becomes its own retry step, so the box's OK starts again from the account request and does not re-run the downloads. A test should check that exactly one box shows, with the unstable-network text, while the scene stays Title. It should cover a failed patch server first, then a patch server that answers while the game server does not. When both servers answer, the game should reach LobbyScene with no exceptions.